In a rival's city, touching the grid does not place attackers. A tap with an attacker chosen in the selector should place one at the tapped cell. An attacker dragged from the selector should follow the finger and land where it is lifted. The placement should also be recorded so the defender's attack-log replay shows it.

AttackerController already has Create(user, gridPos) and MoveHoldingAttacker. Nothing connects them to the grid's touch events, so taps and drags in the rival city do nothing. I'll subscribe in a Start method, using GridInput.Instance's OnTap, OnMoveHoldAttacker and OnReleaseAttacker. On a tap I convert the screen position to world space through GridCamera's ScreenToWorld, then to a grid cell with GridFacade.WorldToGrid. I place only when GameUI's AttackerSelector has a selected attacker, so ordinary taps with nothing selected are ignored. A release places at the grid position the event already gives. I still need to check that Create respects the placement lock that CleanUp leaves on, and what it does on an invalid cell.

The test should go through the whole flow: select an attacker, tap the road building, and see an Attacker_put attack-play reach the server. Exactly one attacker should be active. Then sign in as the rival, replay from the attack log, and see one attacker placed again.